The project orders-and-invoices control has fallen out of step with the pieces it calls. The customer invoice window, the received-payment window, the invoice-grid loader and the order repository's bill-to update have all had their signatures reworked, and this control still calls them the old way, so the project no longer builds. Bring every call in this control into line with the current signatures. Opening, editing and adding invoices and payments, selecting an order, and saving an order's bill-to should behave exactly as they did before.

Today this control builds `ctlCustomerInvoice` in three places: the edit action from the invoice grid, the update path that refreshes on close, and `OpenAddNewInvoiceWindow`. Each call passes named arguments `invoiceID`, `parentProjectID`, `currentOrderID`, `divisionID` and `projMainForm`. It builds `ProjectPayment` in two places with `invoiceId`, `paymentId`, `projectId` and `divisionId`. The order-focus handler calls `LoadInvoiceGrid(refreshPayments: false)`, and `UpdateOrderBillTo` hands the whole `CurrentOrder` entity to `EMOrderRepository.UpdateOrderBillToAsync`.

Those callees have changed. The invoice window now takes `invoiceId`, `projectId`, `orderId`, `corpDivId` and `projectWindow`. It also loads the project with `GetProjectValues(projectId)` when no project window is passed. I still need to check the current declarations of `ProjectPayment`, the grid loader's flag and the repository method before editing. My reading is that the payment window now expects `InvoiceID`, `PaymentID`, `ProjectID` and `corpDivID`, with that mixed casing. The loader's flag is probably now `reselect`, and the repository probably wants an order ID and a bill-to ID rather than an entity. Because every call here uses named arguments, a rename alone breaks the build even where position and type still match.

The simplest fix is to keep named arguments and just rename them. I could switch to positional arguments, which would survive the next rename. But the names are what make these five-argument constructors readable, and a silent reordering of two `int` parameters would compile and hand over the wrong IDs. So I map each value to its new name by meaning. The invoice ID stays the invoice ID, the project ID and division ID come from `ParentProject`, and `ProjMainForm` goes to `projectWindow`. For the order, the edit paths use `CurrentInvoice.ProjectOrderID.GetValueOrDefault()` and the add path uses `CurrentOrder.ID`, as before. I leave the payment window's odd casing alone, since matching the declaration is all that matters here.

The grid loader needs the most care, because a renamed boolean might have flipped meaning. The old call skipped refreshing payments when an order was selected, and it only reloaded invoices. I need to confirm in `LoadInvoiceGrid` that `reselect: false` keeps that behaviour: it reloads only the order's invoices and does not try to restore a previous selection. I'll reword the doc comment on the order-focus handler so it stops naming the old parameter.

For the bill-to update, I pass `CurrentOrder.ID` and `CurrentOrder.BillTo?.ID ?? 0`. The edge case is an order with no bill-to. That now sends 0 instead of a null reference, so I should check that the repository treats 0 as clearing the bill-to rather than as a lookup that fails. `CurrentOrder` itself is assumed non-null here, just as in the code today. I'll also search the rest of the project for other callers of these constructors and of `UpdateOrderBillToAsync` that need the same treatment.

Tests should cover the following. Each invoice window opens with the right invoice, project, order and division IDs, and adding an invoice uses 0 with the focused order. The payment window receives the payment's invoice and payment IDs. Focusing an order reloads its invoices and sets the group label to include the order's name and ID, and with no order focused the label falls back to plain "Invoices". Saving the bill-to persists the chosen ID, and an empty bill-to goes through as 0 without throwing.